The static per-member caches behind permission descriptions and permission characters are plain dictionaries that are read and filled with no synchronisation. When several threads ask for a description or character at the same time, for instance during concurrent request handling, the dictionary can be written while another thread is reading it or also writing to it. That can throw, corrupt the cache, or return a wrong value. The lookups should be correct under concurrent use. Each attribute should still be read only once per member, and callers should see no change in behaviour.

Right now GetDescription and GetChar each check their static Dictionary with ContainsKey. On a miss they resolve the field through GetRuntimeField, read the matching attribute by reflection, store the result, and then index the dictionary to return it. The class comment even says these are plain dictionaries with no locking. Dictionary is not safe for a write concurrent with reads or other writes. Two threads missing the same key can both insert, a resize can run while another thread is reading, and the internal state can end up corrupted. Either way a caller might get an exception or a wrong result.

The smallest fix that keeps the structure is to take a lock on each dictionary around the whole check, fill and return. Locking the dictionary instance itself is fine because it is private and static, so no outside code can lock on it. I keep the two caches on separate locks so description and character lookups do not block each other. I could switch to ConcurrentDictionary with GetOrAdd, but its factory can run more than once under contention, and that weakens the "read once per member" promise. The lock also moves more lines. Making the caches immutable and filling them up front would change when reflection runs, and it would also have to handle members without attributes. A lock around reflection that usually runs once per member costs little after warm-up.

The return has to sit inside the lock too, because even a plain read races with another thread's insert. The existing edge cases stay as they are. A combined flags value still finds no field and dereferences null, now inside the lock, and the lock is released when the exception propagates. A member without the attribute still caches '\0' or a null description. Updating the class comment is the only other edit needed.

A test should call both lookups from many threads at once over every defined Permission member. It should check that nothing throws and that every result matches a single-threaded lookup.